The battle test fixtures repeat themselves. BattleTests builds its own managers and grid, and it has its own versions of placing characters, giving a knight a deck, starting the battle, listing the hand and playing a card. The card battle base class defines hero placement, battle start, the hand and card playing yet again, on top of the grid base class. Each copy differs a little, for example in how view paths are written. This setup should live in one place that every battle test shares, so a fix or a change to it is made only once and the test classes hold only what is specific to them.

CardBattle already derives from BattleGridTests, which owns the grid, Place and Cell. On top of that, CardBattle defines its own Hand, PlaceHero, StartBattle(Hero[], Monster[]) and a Play that awaits the UniTask from CardLogic.Play and asserts the result. BattleTests does not use the base class at all. It repeats the constructor, Place (which takes a full "Views/..." path), Cell, Hand, a one-hero StartBattle and a Play that returns the bool. So the same wait-until-heroes-turn and wait-for-play logic exists in three places.

I am moving the general helpers down into BattleGridTests: Hand, PlaceHero with a deck-giving helper, the array form of StartBattle, and a Play(CardInstance, user, target, frames) that returns the result. The frames parameter defaults to 600 so the current wait stays the same. The deck-giving helper also serves the existing StartBattle(hero, card, goblins), which deals six copies of one card. The constructor takes an optional flag for whether to add PrefabPools, so a test that needs no pools can leave them out. In CardBattle, only the descriptor-based helpers stay. Its Play(CardDescriptor, ...) becomes a one-liner that looks up the card with InHand and asserts the base Play. With that, the Battle, Cysharp and Navigation usings are no longer needed. BattleTests then derives from the base class, PlaceKnight goes through PlaceHero, and calls change to Place<Monster>("Goblin", ...) and StartBattle(new[] { knight }, goblin).

One thing to watch is the name clash. The base has StartBattle(Hero, string, ...) and StartBattle(Hero[], ...), and Play(CardInstance, ...) sits next to Play(CardDescriptor, ...) in the subclass. These overloads differ by parameter type, so calls should still resolve. Hand becomes public because battleManager is now public too, which probably serves some outside helper. The existing card and battle tests should still pass unchanged and confirm the refactor.